The fin generator window offers a fabrication pack export: it asks for a folder, measures the fins in Revit and writes types, placements and sun angles as files. We no longer want this in the tool. It is to be retired completely. The generator should keep generating, previewing and animating fins, with no fabrication action anywhere, so it stays simpler and no longer carries an export path we do not intend to maintain.

At the moment, opening the window wires four callbacks. RequestGenerate, RequestPreview and RequestAnimate stay. RequestFabricate points to FabricateModeless. That method builds the options and returns quietly if BuildOptions throws. If no faces are picked, it reports "Pick the painted surfaces first." It then shows an OpenFolderDialog and, inside ToolManager.RunInRevitContext, checks ui.Accepts(doc) before calling FinFabrication.Analyse and WritePack. It reports the file count, the exception message, or "Revit is busy; try again." when the call cannot be queued. Removing the feature means removing both the callback assignment and the whole method here.

Leaving the method in place but unwired, or hiding only the button, would leave dead code still tied to FinFabrication and the folder dialog. I'd rather cut it cleanly. Other files also need changes. The RequestFabricate property and the button that fires it on FinGeneratorUI probably go. FinFabrication itself probably goes too if nothing else uses it. Once those are gone, this file may no longer need some using directives, which I still have to check. The close handler, with its error-swallowing reset of _window, and the preview refresh path stay as they are. For testing, I want the project to build with no remaining references to FinFabrication or RequestFabricate. Opening the window should still support generate, preview and animate, and closing it should still reset _window.